The shared diagnostics class in BravelyAccount.Diagnostics carries the name CallaRex, which says nothing about what it does. Callers such as the GTK display attachment, the app controller and the account manager read poorly because of it. The class should carry a descriptive name that says it is the Bravely diagnostics facility, and every caller should follow.

Right now GtkDiagnosticsDisplay.Attach comes in two overloads: one takes a CallaRex and a Gtk.Window, the other takes only a CallaRex. CallaRex is the diagnostics singleton, reached through Shared. The name is unclear to anyone reading call sites like GtkDiagnosticsDisplay.Attach(CallaRex.Shared, _flowWindow) or CallaRex.Shared.MarkCleanExit(). I am renaming the type itself to BravelyDiagnostics rather than adding an alias or a wrapper, so there is one name across the codebase and the type name matches its namespace. The renamed file keeps the same partial class, singleton and constructor signature, so behaviour does not change.

Every reference has to move together, or the build breaks. That covers both Attach overloads here, AppController, Program's crash recorder, DiagnosticsReport's AppLogCut call, the onboarding DiagnosticsTrail property and BravelyAccountManager's ObserveAccount calls. The session writer thread name string should follow too, so thread dumps stay consistent. Other partial files of the class probably also declare CallaRex and need a look. There is no logic to test, so a successful build plus the existing diagnostics tests should be enough.